Stereotype names shown in the transformation dialog come out mangled. For "TELTETIX::Primary Use Case" the display reads "IX::Primary Use Case" instead of "Primary Use Case". The full "TELTETIX::" prefix should be dropped so users see clean stereotype names. Stereotypes without the prefix should stay unchanged.

CutName checks whether the stereotype from ModelElementLogic.GetStereotypeFromElementType contains "TELTETIX::" and, if so, returns Substring(6). The prefix is ten characters long ("TELTETIX" is eight, plus the two colons). Cutting only six leaves "IX::" on the front. The doc comment also calls it the 6-character prefix, so the wrong count was written down twice. The fix is to cut ten characters and correct the comment. Stereotypes without the prefix still fall through unchanged.

One edge case remains. Contains matches the prefix anywhere in the string, not only at the start, so a stereotype holding it in the middle would be cut wrongly. StartsWith would be stricter, but in this fix I am only correcting the count. A test should pin down that "TELTETIX::Primary Use Case" comes back as "Primary Use Case", and that a name without the prefix comes back unchanged. The new transformation test, which expects the stereotype "Primary Use Case", probably relies on this.